Toggling the pinned state of a stored filter that has never had an "isPinned" value does nothing useful. The filter ends up stored as null and stays unpinned. The first toggle on such a filter should pin it, as if the missing value meant "not pinned".

ToggleExistingFilterPinnedAsync looks up the stored filter by name in the StoredFilters array, and First throws if no filter has that name. It then writes the negation of storedFilter[Pinned]?.ToObject<bool>(). When the Pinned token is missing, the null-conditional gives a null bool?, and negating a null bool? is still null. So the filter is saved with a null pinned value, and it stays unpinned. The comment even records this behaviour.

I'll treat a missing value as false by coalescing the nullable read to false before negating, so the first toggle stores true. Existing true or false values toggle as before. Whether an explicit JSON null token converts cleanly through ToObject<bool> probably needs a check. The comment should describe the new behaviour. A test should cover toggling a filter without "isPinned", which should store true, plus the round trip from true to false and back.